Creating a DOK_PRS or DOK_PZS document through the web service ignores the related document passed in by the caller. A DOK_PZS created with a DOK_PRS id as its last argument is not linked to that DOK_PRS, and a DOK_PRS created from a DOK_PZS is not linked back either. Asking the new document for its related PRS or PZS id therefore does not return the document it was created from. The link must be saved when the document is created, so that paired production and receipt documents can be traced to each other.

When the insert is built for DOK_PRS or DOK_PZS, the column list has only na_id_Magazynu, id_lini and DDOUT_TERMIN_ZAPLATY on top of the common columns. The values are the target warehouse id looked up by NaMagazyn, the line id looked up by LiniaNazwa, and the date from zmr.DatS. The caller's related-document value, id_dok_zalezny, is never written for these two types, so the link column keeps whatever the table gives it by default.

The link columns differ by type. DOK_PRS stores the related receipt in id_dok_pzs, and DOK_PZS stores the related production document in id_dok_prs, which the test setup's insert into dok_pzs uses. I want to extend the shared PRS/PZS branch rather than split it in two. A ternary on Tablica.ToUpper() picks the column name, and one more placeholder, {5}, goes at the end of the existing string.Format values, filled with zmr.ReplaceAmrykany(id_dok_zalezny). The column list and the value list are built in separate places, so both must gain exactly one trailing entry, in the same order. The value goes in unquoted because it is a numeric id. I still need to look at how id_dok_zalezny is set earlier in the method, because an empty value would leave an empty slot in the value list.

The test should pin the link in both directions. Create a DOK_PZS passing an existing prs, and check that Zwroc_z_dok_ID_DOK_PRS_ID returns that prs. Then create a DOK_PRS passing the new pzs, and check that Zwroc_z_dok_ID_DOK_PZS_ID returns it. Existing checks on the line name and target warehouse should still pass.